Calling ToString on a user list result, or on one of its user entries, throws when Content or Roles is null, for example when a response leaves the field out. A missing list should print as empty brackets, so these objects can be logged or inspected without crashing.

The outer ToString loops on Content.Count with no null check, so a null Content throws before anything is printed. The nested user's ToString does the same with Roles.Count. Other model classes share this pattern with Roles, Endpoints, Paths and KeyValues, so I am fixing all of them the same way. I will write the loop bound as i < Content?.Count. When the list is null the comparison against a null int? is false, so the loop body never runs and the output is "Content=[]". Inside the loop the list is known to be non-null, so the later uses of Content[i] and Roles.Count - 1 need no change.

One hazard remains. A null entry inside Content still throws on Content[i].ToString(), and I am not handling that here. A test should build the object with Content unset, and a user with Roles unset. It should check that ToString returns text containing "Content=[]" and "Roles=[]" instead of throwing.